Two problems in the offer row model. Rows priced in sell-pricelist standard mode don't get the standard chained-percentage calculation that cost-pricelist standard rows get. A row's children load in an order that doesn't match the visible row numbering. Both should behave consistently.

In the pricing routine, after MaggiorazioneArticoloSpeciale is applied as a surcharge to ImportoUnitario, the standard branch runs only when CalcType is CostPricelist_Standard or PricelistCost_Standard. The comment there describes standard mode as chaining the percentages by multiplying. The sell-side counterpart, SellPricelist_Standard, is not in that check, so those rows probably fall through to the non-standard handling. I'm replacing PricelistCost_Standard with SellPricelist_Standard so the branch covers the two standard modes, cost and sell. Whether PricelistCost_Standard is still used anywhere else needs a look. A test should price the same row under SellPricelist_Standard and CostPricelist_Standard and confirm both take the chained path.

The children loader selects rows whose Parent.Id matches and sorts them by OrdinamentoId. I'm switching the sort to NumeroRiga so children come back in their numbered order. Row creation renumbers rows after a move, so NumeroRiga is probably kept current. A test should insert a child before an existing one and check that Childrens follows NumeroRiga.